The baby tree reply handlers in BabyTreeManager each repeat the same prologue: rewind the message, pop an int result, and bail out if it is non-zero. The visitor-list and friend-list handlers also repeat the same loop that reads a count, clears a dictionary and a name list, and fills both in reply order. Clean this up so the shared reading logic is written once. The handlers should behave exactly as they do now. The goal is that a fix to how replies are read only has to be made in one place, and that the handlers get easier to read.

Right now the result-style handlers each start the same way: BABY_TREE_ENTER_ACK, BABY_TREE_PRAY_ACK, BABY_TREE_GAIN_ACK, BABY_TREE_WATERMYSELF_ACK, BABY_TREE_VISIT_ACK and BABY_TREE_WATER_ACK all call msg.Clear(), declare a local result, pop it, and then test it. GAIN is a bit different: it keeps the result, acts on it only when it equals zero, and returns it as an int. The two list handlers, BABY_TREE_VISITORLIST_ACK and BABY_TREE_FRIENDLIST_ACK, follow one shape too. They clear the message, pop a count, clear a dictionary and its matching name list, and loop count times. Each pass reads one entry, stores it by name, and appends the name. Finally each raises its event with the count.

None of this is wrong. It is simply copied, and copies drift apart. I want one private static helper that rewinds the message and returns the leading int. The five void handlers can then use it directly in their non-zero check. GAIN keeps the returned value in a local so its zero branch and its return value stay the same.

For the lists, I'll write a generic helper that takes the message, the dictionary, the names list, and a callback that reads one entry and returns a KeyValuePair of name and value. Inside, it does the rewind, pops the count, clears both collections, and runs the loop. It assigns into the map through the indexer and appends to the names, so a name that appears twice still overwrites in the map while the list keeps both copies. That is what the code does today. The helper returns count, so the event arguments stay the same.

I could instead have each handler pass a lambda that writes straight into the collections, or build a small reader type per entry. Returning a pair is the smallest option that still lets the helper own the clearing and the storing, which is the part most likely to drift. The callback is an anonymous delegate that captures msg, so the existing Pop chains move across unchanged. The friend reader still pops its byte and level fields into temporaries before filling the Friend. The callback type is System.Func of a KeyValuePair. KeyValuePair comes from System.Collections.Generic, which the file probably already imports since it uses Dictionary and List. I'll confirm that when I build.

Order matters. The helper must pop the count before clearing the collections and before calling the callback, so the stream is read in the same sequence as today. When the count is zero or negative, the loop does not run, the collections still end up empty, and the event still fires with that count. I'm changing no handler signatures and no public members, so callers are unaffected. Nothing else in the file should need to change, though I'll check that other handlers further down don't repeat the same prologue, in case I'm missing one.

A test should build Message instances for a few cases and pin down the behaviour. A non-zero result must return early from each void handler. GAIN must return the same int it did before. For the lists, a reply with several entries should leave the dictionary and the name list in reply order with the right field values. A reply with a duplicate name should keep both names in the list and the last value in the map. A second reply should fully replace the first.